The server core classes reach the shared ASPE manager in two inconsistent ways. Some calls go through `this.modulAspeServer.modulAspeSpravce`, while others in the same methods use plain `modulAspeServer.modulAspeSpravce`. At least one class also uses a different name for the manager. This makes the code harder to read and search, and review diffs noisier. I want every access to the manager written in one consistent, unqualified style across these classes. The SQL issued, the transaction handling and the return values must stay exactly as they are.

Today this class reaches the manager in both forms, sometimes in the same method. The price recalculation branch fetches the module with `this.modulAspeServer.modulAspeSpravce.VratModulAspe()` and releases it two lines later with plain `modulAspeServer.modulAspeSpravce.UvolniModulAspe()`. The copy branch opens the copied variant through plain `modulAspeServer` right after a qualified call. The same mix runs through the coefficient delete, the deletes of `c_kv_typy` and `c_sr_typy`, the rights and start-date queries, the invoice lock check and the item-parent checks. Both forms bind to the same member, so nothing is broken at runtime. The cost is readability, plus the annoyance of grepping for one spelling and missing the other.

I'm settling on the unqualified form because the task asks for it, although most of the nearby code uses `this.`. The alternative the code suggests is adding `this.` everywhere. That would touch fewer lines and match the prevailing style, but it is not the unqualified form. I'm leaving `this` alone where it is a value rather than a qualifier. `KVSR_PrepocetSeSejvem(this)` passes the current object, and dropping it would change meaning. The method bodies stay as they are: the SQL strings, the `Replace("'", "''")` escaping, the `yyyy-MM-dd` date formatting and the `int.TryParse` fallbacks to 0 are all untouched. Only the receiver expression changes.

The one real risk is name binding. Dropping `this.` is safe only if no parameter, local or lambda variable named `modulAspeServer` is in scope at any of these sites. If one existed, the unqualified name would quietly bind to it instead of the member. Before I finish, I still need to look at each touched method's signature and locals, including the longer ones around the copy-and-recalculate path. The compiler only helps when the shadowing name has an incompatible type; a same-typed local would bind silently.

The same cleanup applies to the sibling classes. The transaction-based calendar save drops `this.` around `ZacniTransakci`, `AktualizujVety`, `ZalozNovouVetu`, `ProvedPrikazVracejiciData` and `SmazVety`. The activity code does the same for its stored-procedure calls and its delete-or-reassign logic. One item-creation path currently calls through `modulSpravce` and should go through `modulAspeSpravce` instead, so the naming matches the rest. I need to confirm that `modulAspeSpravce` resolves there to the same manager instance. Otherwise the transaction begun by `ZacniTransakci` and committed by `PotvrdTransakci` could end up on a different object. The remaining unseen files probably need the same treatment, and I'll grep for both `this.modulAspeServer` and `modulSpravce` to catch them.

Comments above the touched lines describe behaviour, not the call form, so they stay valid. That includes the note on `ProvedObecnyPrikaz` returning null and the one on the mapping of returned codes. I'm adding no new members, signatures or helpers. Public methods such as `VratDodatekSCestouObjektu` and `KontrolaPrevoduNaHGMNaObalKrivku` keep their contracts.

For verification, the main check is that the solution builds with no new warnings. Beyond that, the tests should confirm behaviour did not move. The invoice lock check should still return true only when the MAX result is 1. The parent-item checks should return false when `ProvedObecnyPrikaz` yields null. The calendar save should still roll back fully on failure. Any existing tests that mock `AspeTabulky` and assert the exact SQL text or procedure names should pass unchanged, since the strings are identical.